The floor inventory test does not cover the flare. It adds a battery, bloodbag, radio and watch, then checks that each one works. A flare is also a collectable item, but nothing checks that it takes a slot or that using it shows its message. The test should pick up a flare with the other items. It should check that the flare lands in the right slot and order, and that using it from the inventory panel shows "A flare. They will see this from the sky." That way a broken flare item is caught.

Right now the test adds Bloodbag, Radio and Watch after the battery stack. It expects the inventory to read Battery, Bloodbag, Radio, Watch, then two empty slots. It then selects slot 3, which holds the watch in that layout, and asserts that no "Use" button appears. After that it works through the slots to use each item. I want Flare added between Radio and Watch. That moves Watch to slot 4 and leaves only slot 5 empty. So the expected array changes, and the empty-slot check has to point at slots[5], because slot 3 will now hold the flare.

I'm also setting each named item's stack to 1 before adding it. The flare in the scene may start with a different stack count, so fixing it to 1 keeps the added items to a known single unit. After selecting slot 0 I'll assert that "Use" does exist. Then the empty-slot check is shown to mean something: the button really does appear for a real item. Without that, a button that never appears would also pass the null check.

For the new behaviour, I select slots[3], call Use, and check Dialogue.GetCurrentText() against the exact flare message. The existing watch step already uses slots[4], so it still points at the watch in the new order and stays as it is. The test should pin down the slot order, the empty-slot check at the last index, and the exact flare dialogue string.